The invoice editor's dropdown controls carry redundant casts: `DataSource` collections are cast to `IEnumerable<T>` before being passed, and enum arrays get a needless `.Cast<T>()`. This is noise that hides intent. The code should read cleanly, with dropdown behaviour exactly as it is now.

In `ZalacznikTabelaNaglowekKolumnaEditor`, `KolTypOptions` is cast to `IEnumerable<KolumnaTypDisplay>` before it goes to `AddComponentParameter` as the `DataSource` of the `SfDropDownList`. `RodzajFakturyControl`, `TypKorektyControl`, `WalutaControl` and `PodmiotUpowaznionyEditor` do the same for their item lists. `AddComponentParameter` takes an `object`, and a cast to an interface is only a reference conversion. So the component already gets the same instance either way, and the casts add nothing. The IdentifierType and country-code options also call `.Cast<T>()` on `Enum.GetValues<T>()`, which already returns a typed array.

I drop the casts at every call site at once so the pattern doesn't survive anywhere to be copied. I don't retype the option fields: the casts are reference conversions, so their declared types probably already implement the matching `IEnumerable<T>`. Those declarations still need a quick look, though. Nothing should change at runtime. A rendering test only needs to confirm that each dropdown still lists the same options and binds the same value.